The point-of-sale order link test only restarts the site when the first expired-link request fails to show the expired message, so what it checks depends on earlier state. It should check the same thing every run, including that a pass which is not a link is refused.

The test sets _EncryptionKey, builds an expired pass with AdminPass, and requests POSViewOrder.aspx once. If that page does not contain the expired text, it calls Site.Restart, because the site reads the key at its start, and then asserts the same request again. So whether a restart happens depends on the first response. A page that already shows the expired text for some other reason, such as an older key or a pass it cannot read at all, skips the restart. The test would then pass without proving that the new key is in use. It also never shows what happens to a pass that is not a real link.

I will restart right after setting the key, with no condition, so the site always runs with "clef-de-test" before any request. After that, the expired pass must show the expired text. I will add an assertion that a junk pass, "pas-un-lien", gets the same message. The existing check that a pass valid for an hour shows "Bol vendu" stays. That check is what shows the site reads the key correctly after the restart. The restart probably costs some time on every run, but the result no longer depends on earlier state.